In the demo build, the final game screen misbehaves. Pressing the back key after seeing the result sends the player to the full game's main launcher instead of the demo launcher. The original close button is left behind when the demo button replaces it. A failed send followed by Back piles a second set of UI on top of the first. Back should return to the demo launcher in the demo, and stale screen elements should not linger.

In demo mode, CFinalGameScreen reassigns btnBack to a new button that leads to the demo launcher. The original close button is never destroyed, so it stays on screen with its handler still attached. The back handler has two branches. After a failed send it calls Initialize(win) again without tearing anything down, so every retry stacks a fresh set of sprites on top of the old ones. Otherwise it always calls ChangeToPortrait("Launcher_Main"), even though the back key reaches this code in the demo too.

I'll destroy the first btnBack before replacing it, and call Destroy() before re-initializing on failure. I'll also pick "Demo_Launcher" or "Launcher_Main" based on GlobalData.Instance.IS_DEMO. That matches where the demo's exit button already goes, and keeps the logic in one place rather than adding a separate demo-only key handler. I still need to check that Destroy() leaves the object in a state that Initialize can rebuild from. A test should start the demo, reach Final_Game with a secret word set, answer wrongly, press Escape, and assert that the loaded level becomes Demo_Launcher with no errors.